Pressing Left Shift while standing in a help zone only sometimes shows or hides the help text. Often nothing happens and the player has to press again. Every single press made inside the zone should toggle the text exactly once, whatever the frame rate. The text should also be placed from the player's real world position, even when the player object has a parent.

Today the toggle checks Input.GetKeyDown(KeyCode.LeftShift) inside the trigger callback. GetKeyDown is true for only one rendered frame, as the old comment says, but trigger callbacks run on physics steps. A press is honoured only if a physics step with a trigger callback lands in that exact frame. At high frame rates many frames have no physics step, so presses get lost. Switching to GetKey is not an option, because holding the key would then toggle the text on every step. So I read the key in Update, which sees every frame, and keep the press around for the next physics step. I set a counter to 2 in Update and count it down in FixedUpdate. Unity runs FixedUpdate before that step's trigger callbacks, so the callback sees 1 and toggles. The callback then clears the counter to 0, which means one press gives exactly one toggle. If the character is not in a trigger during that step, the next FixedUpdate brings the counter to 0 and the press expires rather than firing later. If a frame has no physics step, the counter stays at 2 until one comes.

Separately, playerPos is built from other.transform.localPosition and passed to WorldToScreenPoint, which expects world space. That is wrong whenever the player is parented, so it should use transform.position. The Position set there is overwritten by the later branch, but that branch probably relies on playerPos too, which still needs a look. A test should press Shift once for a single frame while the player is in the zone and check that the text toggles exactly once, even across frames that contain no physics step.